Each test class in the player/level test suite carries its own copy of the same small scene-building helpers: making a positioned GameObject, adding a child part, adding box or circle colliders, making prefabs and particle bursts, and reading the player's energy. These copies have already drifted apart, with different names for the same thing and slightly different behaviour. We want one shared set that every test file uses, so that fixing a helper fixes it everywhere.

HazardWaterSceneryTests defines private static Go, Child and Box helpers and an Energy property that reads GameClass.energyActual. PlayerJobsTests holds near-identical copies, with Circle in place of Box. EnemyTests and PowerTests each have their own Asset, Part and particle helper, and the particle helper is called Fx in one file and Burst in the other. EnemyTests also has a V helper. The drift is the real problem. Part in PowerTests requires a name, but in EnemyTests the name is optional. Anyone adding a test copies whichever version is closest to hand.

I'll put these into one public static class and have each test file import it with `using static`, so call sites such as Go(...), Box(...) and Energy keep reading the same. For this file, that means deleting Go, Child, Box and Energy and adding the import. I'll keep Child and Part as separate helpers. Child parents an empty object and then adds the component, while Part creates the object with the component and then parents it, and tests may depend on that ordering. In EnemyTests, Fx calls become Burst, and the shared Asset and Burst pass through to LevelScene. That may change how the prefabs are made, so I still need to check that LevelScene's burst settings match what the tests expect. Private helpers left with the same name would shadow the imported ones, so I'll delete every duplicate. The existing tests should pass unchanged.